When the save location is set to the source folder, processed videos still land in the custom folder. This holds for single clips and for batch runs. Users who pick that option expect each result to be written next to its original video. Today the setting has no effect.

Every call to Inpaint passes CustomPath as the output folder, and the comment even admits this happens whatever SavePathType is set to. So choosing SavePathType.Source changes nothing. The fix belongs at the call sites. Each one chooses the folder per item: Path.GetDirectoryName of that item's FileName when the type is Source, otherwise CustomPath. This covers the single-clip path on CurImgdata and the batch loop on idata, and the other view model's single call and batch loop need the same treatment. Inpaint's signature stays as it is. Resolving per item matters in batches, where clips can come from different folders.

An edge case is a FileName with no directory part, where GetDirectoryName returns an empty string. It is worth checking how Inpaint handles that. A test should set SavePathType to Source with clips in two different folders and assert that each output lands beside its own source. A second test should confirm that other settings still write to CustomPath.